The client no longer builds against the shared type definitions. Their enum members were renamed, and this speed-up-chest button still uses the old names for the operation code, the premium currency, and the chest-time boost. The button's references need to match the current definitions so the project compiles and the button keeps working: unregistering its server callback, pricing in premium currency, and applying the chest boost.

This button does two things. When it is disabled, it removes its OnResponse callback for the chest speed-up operation code. When it works out the cost, it reads the exchange rate for the premium currency and looks up the user's chest boost to get boostCoef. All three lookups use enum members that the updated TypeDefs no longer have: SPEEEDUP_CHESTS, ResType.HC and BoostID.GET_CHESTS. The new names are SpeedUpChest, GEMS and CHEST_TIME. The same renames are going through other screens, for example the chest info window now uses CHEST_TIME, and the analytics code reads hard currency through GEMS. I follow those choices so the whole client agrees.

This is only a rename and the logic stays the same. I still want to check that SpeedUpChest is the code the button registers for when it is clicked. If the register and remove calls use different codes, the callback would never be removed. A quick test: disable the button, send a late reply, and confirm OnResponse does not run. Also confirm the price shown with a chest-time boost active matches what it was before.